Right now one bad value in the settings file, such as ExplorerAccessRestriction=yes, makes the whole load fail. InitStatus goes false and every key falls back to its default, including unrelated ones like WorkspaceMaxCreate or Plate Show. The fix should make a bad restriction value keep only its own default, with the rest of the file still applied. A duplicate key should still fail the whole file.

Today the settings loader treats an unparsable ExplorerAccessRestriction the same way it treats a duplicate key. It rejects the whole file, leaves InitStatus false, and keeps defaults everywhere. The current test asserts exactly that: after writing a file with a bad restriction, InitStatus is false and PlateShow stays true even though the file says Show=0. That punishes every setting for a typo in one, so I want the restriction parse failure to be local. The field keeps its default, and loading continues with the keys after it. Duplicate keys stay fatal, because with two values there is no clear answer to which one the user meant.

I'll rename the test to say duplicates fail the whole file but bad restrictions don't. For the restriction case I'll write a file with the bad restriction followed by WorkspaceMaxCreate=7 in the same section and Show=0 under Plate. The test should then check that InitStatus is true, InitWorkspaceMaxCreate is 7, and PlateShow is false. That pins down that keys after the bad line, in the same section and in a later one, still apply. The loader change itself probably needs a look where the restriction value is parsed, so that it skips the bad value instead of aborting the load.